On the medical record detail page, the record URL stays empty until the user taps the "原文" toolbar button. Anything else on the page that reads recordDetailUrl before that tap gets nothing. The URL should be available as soon as the page is built.

The constructor sets up the "原文" toolbar item. Today the record URL is formatted from AppGlobal.patient_hosprecordurl with patIdTemp, entity.Code, entity.Name and "10" inside the Command lambda, and recordDetailUrl is assigned there too. So the field only holds a value after the first tap, and any other use of recordDetailUrl on the page probably sees null or an empty string until then. That other use still needs a look.

Everything the URL needs is already known at construction time, so I'll compute urlTemp and recordDetailUrl once in the constructor, before the Command is built. The lambda then just captures urlTemp and pushes the WebViewShow as it does now. A test should check that recordDetailUrl equals AppGlobal.Host plus the formatted path right after construction, with no tap. It should also check that tapping still opens "病历原文" at that same address.